The borderless list control lets users drag its parent form with a left click, but the code that does it calls helpers named smethod_10 and smethod_7 with constants like const_79 and int_0. Nobody can tell what it sends to Windows. The call should say plainly what it does, so the drag behaviour can be reviewed and maintained.

In the MouseDown handler, a left press outside design mode, when not loading, when method_0 returns true and when a ParentForm exists, calls two AttributeInstanceTemplate members. From how the pieces line up, the first probably releases mouse capture. The second probably posts a non-client left-button-down on the caption to the parent form's handle, which lets Windows take over and move the window. None of that can be read from smethod_10, smethod_7, ScannerAttributeKind.const_79 or int_0. I want to rename these interop members after the Win32 functions and values they wrap: ReleaseCapture, SendMessage, a WindowMessage enum with WM_NCLBUTTONDOWN, and HTCAPTION. I will not wrap them in a new helper.

The renames live in the shared AttributeInstanceTemplate, so every caller has to move with them. The hook code in the launcher templates is already being renamed the same way (HookProc, SetWindowsHookEx, CWPRETSTRUCT), and other call sites probably need a look too. Behaviour must not change: same guard, same argument order, same trailing 0. A check should confirm the form still drags from the control and that the enum values keep their numbers.